In the FSM manager, the local variable holding the dictionary key for an FSM is named `ftnp`, which is an unclear abbreviation. It appears in both the FSM creation path and `DestoryFSM`. Rename it to something self-describing so readers can see at a glance that it keys `_DictFSM`. Behaviour must not change.

Today the create path builds a `TypeNamePair` from `states[0].StateType` into a local called `ftnp`. It checks `_DictFSM.ContainsKey`, reports an already-exists error through `Printer.sException`, and later adds the new FSM under that key. `DestoryFSM` builds the same kind of pair from `_type`, looks it up with `TryGetValue`, calls `Destroy`, and then removes the entry. The name `ftnp` is unclear. A reader has to work out that it is the lookup key for `_DictFSM`. Since the variable does exactly one job in both methods, I am naming it `fsmKey` in both so the two paths read the same.

This is a pure rename of locals. The `TypeNamePair` construction, the dictionary calls, the error message text, and the order of `Destroy` before `Remove` all stay as they are. No public surface changes, so callers are unaffected. I am leaving the odd `IFSM fsm; ;` and the `DestoryFSM` spelling alone: fixing the method name would touch callers, and this change is only about readability. No new test is needed. Existing behaviour around duplicate creation and destroying an unknown type should keep passing unchanged.